When the localizer walks a WPF tree, any DataGridColumn, HeaderedItemsControl or HeaderedContentControl whose Header is not plain text loses its header content. A header can be a StackPanel, an image or a bound object. Only string headers should be localized, and every other header should be left untouched.

Right now, for a DataGridColumn, a HeaderedItemsControl (a control that is not a TextBox) and a HeaderedContentControl, the executor assigns Header = localizeElementString(Header as string) whenever the cast to the control type works. If Header holds a UIElement or some other non-string object, the "as string" cast gives null. That null goes to localizeElementString, and whatever comes back, probably null or an empty string, replaces the real header content. So the visual is wiped out. It may also fail inside the localizer if that function does not handle null.

The fix is to localize only when Header is string, and to add that check to each of the three existing null checks. I prefer this to making localizeElementString handle null. That function cannot know it should leave the original object alone, because the assignment happens regardless of what it returns. A null string header also skips localization now, which is fine. A test should use a column or a MenuItem/GroupBox that has a non-string header and check that the same object instance is still there afterwards. It should also check that string headers are still localized.